The Ball component caches a reference to its own Transform twice, under two different fields. The duplicate is confusing and risks the two drifting apart. Ball should rely on one cached transform, and the JumpBall behaviour must stay exactly as it is.

Ball assigns `m_trans = transform` during initialization, next to the sprite transform. Its only use is the JumpBall step: when `localPosition.y >= 1037`, collisions are turned back on and `m_userBall.CheckGuideBarJumpBallEnable(m_ballIdx)` is called. The class probably already caches the same transform as `m_transform`, likely in the cache block that follows. If so, `m_trans` just duplicates it.

I'll delete the `m_trans` field and its assignment, and read `m_transform` in the JumpBall check instead. I'm not adding a third name or using `transform` inline, because that would ignore the cache already there. Before relying on `m_transform`, I need to confirm it is assigned before any JumpBall update can run. `m_trans` was set early in initialization, and an unassigned field here would throw every frame. The threshold and comparison stay unchanged. A test should send a JumpBall ball upward and check that collisions re-enable once y reaches 1037, and that the guide-bar notification keeps firing on each step while the ball stays above that height.